The null-member checks in the generated AST node classes, such as OraPlAccessibleByClause, are cluttered with redundant casts to object before comparing against null. They should read as plain null comparisons, consistent across nodes, while reporting exactly the same missing member as before.

Today MemberValidation in OraPlAccessibleByClause casts each argument to object before comparing it with null. It walks Accessible, By, Lpar, Accessor and Rpar in that order and throws ArgumentNullException naming the first null one. Other nodes have the same noise: trailing (string)null in the ternaries, and explicit Option casts on properties that are already that type. Neither cast is needed. The ternary still infers string from its string branches, and the comparison reads more clearly without the cast. I am dropping the casts in place rather than rewriting the chain, so the order and messages stay the same. I am also trimming the trailing spaces on those lines.

One difference matters. Casting to object skips any user-defined == operator, and the plain form does not. So I still need to check that OraKeyword, SqlKeyword, SqlPunctuator and Sequence either have no == overload or one that treats null correctly. If Sequence is a value type, the plain comparison would behave differently, so that needs a look too. A test should show that each single null member gives ArgumentNullException with the matching parameter name. Several nulls should report only the earliest. All non-null arguments should return true.